When saving, typing a name without an extension (for example "report" with a text file type selected) saves to "report" plus that type's extension. If that file already exists, it is overwritten with no "replace existing file?" prompt, because the check looks for the bare name. The overwrite prompt should look at the file that will actually be written and name it in the message.

In the save branch, the overwrite confirmation calls File.Exists on selectedFilePath exactly as typed. The prompt also shows Path.GetFileName of that same path. The actual file name is worked out later, when Release adds the selected type's extension. So the file that gets checked can differ from the file that gets written, and an existing file is silently replaced. Doing the check after the fact is too late, so the dialog has to predict the final name. I build a local path from selectedFilePath and add SelectedFilter.Substring(1), on the assumption that filters look like "*.ext". I only add it when the filter is not ".hrtk", does not end in ".*", and the path does not already end with that extension, compared case-insensitively so "Foo.TXT" does not become "Foo.TXT.txt".

I still need to check that these rules match what Release really does, especially the ".hrtk" exception, which I copy rather than fully understand. The result I build keeps passing selectedFilePath unchanged, so Release still applies the extension itself. Tests should cover four cases. With "foo.txt" on disk, typing "foo" under the txt filter prompts and names foo.txt. Typing "foo.TXT" checks without adding the extension again. The ".*" filter checks the name as typed. Answering No leaves the dialog open with no result.